The database backup and restore helpers in WinApp.DataAccess have several bugs. Backing up to more than one disk fails, because all file paths end up inside one DISK literal. The verify step after a backup has the same problem. An expiration date is only written when it is already in the past, and future dates are ignored. Exporting text can truncate or drop bytes when characters encode to more than one byte. Reading a script file opens it with write access it does not need. Multi-file backups, expiration and non-ASCII data should all work correctly.

Right now the backup code joins `parameter.listDisks` with ", " into a single string. That string is then wrapped as one `TO DISK = N'...'`. Two files therefore become `DISK = N'a.bak, b.bak'`, which SQL Server reads as one odd path rather than a striped backup. The verify command later substitutes `{disks}` the same way, so verification breaks too. The fix is to have each path, escaped through `ReplaceSingleMarks`, produce its own `DISK = N'...'` clause, and then join those clauses with commas. I'll build that list once in `disksStr` and use it in both the BACKUP and the verify SQL. That keeps the two in step and avoids escaping twice. I'm not simply wrapping the joined string again, because putting the whole joined string into one DISK literal is what hides the separate paths.

The expiration condition reads `backupExpireOn < currentTime`, which is backwards. An expiration date only makes sense in the future, so the comparison should be `>`. The MinValue sentinel check stays as it is. The date is still formatted with the current culture. That is a separate concern, and I'm leaving it alone here.

In the export loop, `Encoding.Default.GetBytes` returns an array whose length can differ from `readLengh`, the number of chars read. With multibyte characters, writing `readLengh` bytes cuts the output short. The chunk should write `bytes.Length` bytes instead. Whether splitting a surrogate pair at a chunk boundary matters probably needs a look later. The immediate loss of bytes is the main bug.

The FileStream that reads the script uses `FileMode.Open` with no access mode. That defaults to read/write, which can fail on read-only files or files locked by other readers, so I'll pass `FileAccess.Read`. Tests should cover several things. A backup with two disks should produce two DISK clauses, with quotes escaped in each. The verify SQL should contain the same clause list. A future expire date should emit EXPIREDATE, while a past date or MinValue should not. An export with non-ASCII text should round-trip byte-for-byte. Reading a script from a read-only file should succeed.